Saving a story from a background thread breaks on the labels shown on the map. The save of a backdrop or revealer reads those labels, but the collection they sit in can only be read safely on the screen's thread. Saving while labels are on display should work.

Right now DepictionLabelsItemsControl keeps the shown labels in a plain ObservableCollection<ILabelElement>. The control is fed and watched on the UI thread, but the backdrop's or revealer's save runs on another thread and expects to read the shown labels as a ThreadSafeObservableCollection from Depiction.API.ValueObject. A plain collection doesn't have that type, and it isn't safe to enumerate across threads. So I'll switch the field to ThreadSafeObservableCollection<ILabelElement> and bring in its namespace. I'll drop the ObjectModel using if nothing else in the file still needs it, and add a comment saying why the type matters.

I'm not wrapping each read in a dispatcher call. The save code already asks for the thread-safe type, and the viewport property and the note brushes are being fixed separately for the same save path. The rest of the control's use of labels, such as binding it as an items source and adding or removing labels, probably works unchanged, but I still need to check that the collection raises its change notifications on the UI thread. A test should save while labels are shown, from a non-UI thread, and check that the labels come through with no cross-thread exception.